Choosing an image as the world background uploads it as a one-off generic asset. That skips the shared-background upload path, with its transient retry and progress toasts, that the world uses elsewhere. Image backgrounds should register as shared backgrounds through that path. A blank name should still fall back to the file name.

Right now the method uploads `choice.AssetPath` through `UploadAssetWithUiAsync` with `AssetUploadKind.WorldBackground`. It returns null when that fails. On success it sets `cloudStatus` to "背景画像を登録しました" and calls `UpdateStatus`. It then builds a new `WorldBackgroundChoice` in `WorldBackgroundMode.Image` from the asset's `FullUrl` and `Id`. That is a separate path from the shared-background upload, which calls `WorldApi.UploadWorldBackgroundAsync` inside `SendWithTransientRetryAsync` and shows `ShowTransientToast` on retries. So this path gets no retry and no consistent registration.

I want to delegate to `RegisterSharedBackgroundIfNeededAsync`, which is probably the entry point into that shared upload. I keep the name fallback by passing `choice with { Name = ... }` only when the name is blank, so "C:\bg\sky.png" still becomes "sky". I still need to check two things in the helper. First, how it reports failure, and whether callers here still treat null as a cancel. Second, whether it sets its own success status, since this method will no longer do so.

Tests should pin down three things: a blank name gets the derived file name, a given name passes through unchanged, and a failed upload surfaces the same way as before.